On the invoice-entry tab, the list of issuing companies is filled only the first time the tab loads. If a company is added, or it gets a CSD, or it is deactivated while the app is open, the combo keeps the stale list until restart. The list should refresh each time the tab is shown, keep the user's current pick if it is still offered, and otherwise fall back to the first company.

Right now CargarCatalogosChicos runs on every Loaded event, but it returns at once when _catalogosListos is set. That guard covers the whole method, so after the first good load the company list is never read again. It also resets the selection to index 0, or to -1 when no company qualifies, whenever it does run. The guard was meant to stop the SAT catalogues (regimes and the rest, fetched with top: 300) from being downloaded twice. It ends up freezing the companies too. I don't want to drop the flag, since those catalogues are larger and rarely change. Instead I move the check below the company refresh. Each Loaded then calls ListarEmisoresAsync, keeps only companies that are active and have a CSD, and returns before the catalogue calls once they are loaded.

Resetting ItemsSource clears the selection, so I read the selected EmisorResumen's Id first. After the reset I select the matching entry, or the first one, or nothing if the list is empty. Matching by Id is needed because the new list holds new objects. An empty list still leaves nothing selected, so ConstruirRequest still blocks emission. The fiscal and report views have the same one-time issuer load and should get the same treatment. A test should check that a selected company survives a reload, that the first company is chosen when it disappears, and that the catalogues are fetched only once.